Occupancy type handling is split across several enums, `PrimaryOccupancyType` and `CellOccupancyType`, whose values overlap in meaning. This makes checks like "is this unit on the ground" inconsistent between systems. All such checks should use one unified occupancy type, and landed helicopters must still take off when given a move order.

Right now the move action checks whether an aircraft unit is on the surface by comparing `Unit.CurrentOccupancyType` against `PrimaryOccupancyType.Surface`. If it is, and the unit has a `HelicopterLanding` component, it queues a `SelfTargetingUnitActionCommand` so the helicopter lifts off before moving. The unit healer makes the same kind of comparison against `CellOccupancyType.Controlling`. Since `CurrentOccupancyType` is moving to a single `OccupancyType` enum, each of these comparisons has to name the new value. Here the grounded state becomes `OccupancyType.Ground`. I keep the rest of the condition, the aircraft category and the component lookup, exactly as it is.

Other call sites of `CurrentOccupancyType` probably need the same conversion and still need a look. A test should confirm that a landed helicopter given a move order still queues the landing toggle. An airborne one should not.